Adding a record to the FOIA_ACTIVE_EA table fails. The INSERT that Add builds is malformed: its column names run together in braces with no separators, the record's ID column is left out, and the VALUES list is empty. No active-EA contact can be saved. Add should write a complete row: the ID, names, phone, address lines, city, state, zip, country, add/update user and date, notes and comments. Names with apostrophes, such as O'Brien, must also save. Sibling tables (vendors, banks, users, extract contacts) have the same problem and should be fixed the same way.

Right now Add starts a StringBuilder with "INSERT INTO [FOIA_ACTIVE_EA] (". It appends each column as a brace-wrapped token like {FIRST_NAME}{LAST_NAME}{PHONE} … {UPDDTE}{NOTES}{COMMENTS}, then closes with ") VALUES (" and ")" with nothing between. So the statement is missing column delimiters and values, and ExecuteNonQuery will fail on it. The FOIA_ACTIVE_EAID column is also absent from the list. The key does not seem to be generated by the database here, since the model carries FOIAActiveEAID, so the ID has to be written explicitly.

I'll keep the existing brace-token style rather than rewrite the builder. I'll prepend {FOIA_ACTIVE_EAID}. Once the column list is built, a single Replace pass turns "}{" into "], [" and the remaining braces into brackets, giving a bracketed, comma-separated list. That pass has to run before ") VALUES (" is appended, so it only touches the column section. For values, each one goes in as a quoted literal followed by ", ", and I trim the last two characters before the closing parenthesis. String properties go through ?.Replace("'", "''") so an embedded apostrophe doesn't end the literal early. AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format so the server parses them the same way regardless of culture. One edge case: a null string becomes '' rather than NULL, which I accept to match the other tables.

The order of values must line up exactly with the column order. I need to double-check the middle columns between PHONE and UPDDTE against AddressLine1–3, City, State, ZipCode, Country, AddInt, AddDate and UpdateInt. The vendors, banks, user and extract-contact Add methods need the same treatment, each adding its own ID column. A test should insert a record with an apostrophe in a name and known dates, then read it back. It should check every field round-trips in the right column and that the ID is the one supplied.